Every Modbus transaction sent through the Cbx adapter waits a fixed one second for a reply, and that second is hard-coded in the adapter. Some devices or requests need longer, but today a byte stream converter has no way to say how long its reply may take. The converter, which already works out the byte stream and the expected response length for each request, should also give the reply timeout. Current behaviour stays at one second unless a converter chooses otherwise, so existing devices keep working while slower ones can be supported.

Right now the adapter sets `timeout` to 1000u under a comment that Modbus transactions default to one second. It then calls `ConvertToByteStream(request, out responseLength)`, and nothing can change that timeout afterwards. The converter is the piece that knows the request and the device, so it is the right place to decide the timeout. I am adding a second `ConvertToByteStream` overload to the converter interface with an extra `out uint timeOut`. I am not changing the existing signature, so other callers of the two-argument form keep compiling. The adapter then passes `out timeout`, and its local 1000u becomes only an initial value that is always overwritten.

In this converter the new overload is `virtual`. It sets `timeOut = 1000` and delegates to the existing method, so the bytes and expected length stay identical and the adapter keeps its one-second wait. A derived converter can override it per request type. I prefer this to putting a timeout property on the request, because the request model stays device-agnostic. Any other implementers of the interface need the new member too, and that still needs checking.

While working here I see that a bare `Modbus.` inside the `Telsarel.Dtm.Common.BusinessLogic.Communication` namespace is probably ambiguous with the `Telsarel.Dtm.Common.BusinessLogic.Modbus` namespace. So I am qualifying the NModbus usings and the `RegisterCollection` constructions with `global::`, and doing the same in the encapsulated-interface transport file. A test should check that the three-argument overload returns the same bytes and expected length as the two-argument one and reports 1000. It should also check that the adapter passes an overridden timeout into the Cbx request.